The expert-mode test for the stocktake (inventory check) flow only covers an item that has actually been counted. It never checks what happens to stock items in the same warehouse that nobody counted when the user chooses to insert the remaining items before saving. I want the test to prove that those uncounted items are pulled into the check and end up at zero quantity once the check is posted. The count for the scanned item must stay unaffected.

Right now the test creates a fresh stock, receives 5 units of one item, and opens an InventoryCheckForm. Through the search-form insert handler it records a count of 3, saves, and asserts that the check's single InventoryCheckItem has NewQuantity 3. It then reopens the form with a yes answer, confirms that a stock document was produced, and checks that the item's quantity is now 3. The "insert others" path, cmdInsertOthers_Click, is never run, so nothing shows that items left out of the count get a line in the check and are zeroed when it is booked.

I plan to add a second item to the same stock and receive 4 units of it. After counting the first item, I'll call cmdInsertOthers_Click inside AnswerYes(), since it probably asks for confirmation. This exercises the real UI path instead of calling the service directly. Once the check holds two lines, Single() with no predicate will throw, so I have to filter by StockItem_FK equal to item.pkID. The final assertion I want is that the uncounted item's quantity is 0 after posting. That pins down that inserting the others yields zero counts and that posting applies them. The counted item must still come out at 3.